Clearing the code of an existing reference in the references grid should be refused, just as changing it to a duplicate code is. The user should get the same 72a message and keep the old code, so no stored reference ends up without a code.

In the grid's edit handling, whether a row counts as an existing one being modified depends on the "Id" cell being non-null and non-empty. The regression test already covers renaming an existing reference to a duplicate code, which shows 72a and keeps "R2". It also covers a new row with an empty code not being stored. Nothing pins down what happens when an existing reference's code is blanked. I suspect the "Id" cell is not a reliable signal for these rows, so the existing-row path is probably not the one that runs. I will switch that condition to read the "ReferenceCode" cell instead, and I still need to confirm that the rest of the existing-row branch rejects an empty value with 72a and restores the previous code.

In the test, I raise DataGridView_CellBeginEdit on the "R2" row so the old value is captured, then set the cell to "". The test should assert that the cell reads "R2" again. The expected dialog sequence gains a second "Message [72a]" between the duplicate case and the delete case. The final check that only "R1" and "R2" are stored in the database stays as it is, so a blanked code must never reach storage.